The comment above RecoverPlays describes the refill as spending StorageCapacity and logging capacity, but the code checks and spends Rubies. The comment should describe what actually happens, so that readers don't get the wrong idea about which balance a refill uses.

RecoverPlays compares gameData.Rubies against x.recoveryCost. When there are enough Rubies, it calls SpendRubies with that cost. The comment above it talks about StorageCapacity and a logged "capacity" value after a "release". None of those names match the check or the spend call, so the comment is stale and points at the wrong field. The worked example of 50 with a cost of 20 logging 30 and 20 still holds if the balance is Rubies. The behaviour when the balance is short, a notice and a false return, also stays accurate. I keep both and swap only the names: Rubies for the balance and SpendRubies for the step after which the value is logged.

The same mismatch shows up in the costume shop view. Its comments name Capacity and StorageCapacity where the code reads Tickets and Rubies. They also mention AddGood and "good" where the code deals with BuyCostume and costumes. I'm correcting those in the same pass. The changes touch comments only, so no test is needed. Existing tests of the refill path should pass unchanged.